The granny's obstacle check casts rays that are the wrong length. At low speeds she walks into or clips through walls and other objects, and at other sizes the check reaches too far. The rays should cover the distance she is about to move plus the edge of her body.

The obstacle check in GrannyBehaviour casts three rays along movement.normalized: one from the centre at half height and two offset to either side by the scaled collider radius. All three use movement.magnitude multiplied by collider.radius times transform.localScale.z as their length. That product makes no sense as a distance. When the per-frame movement is small, the rays shrink almost to nothing and miss obstacles directly in front of her. A large radius or scale instead stretches them far beyond where she will actually be.

The reach has to be the distance travelled this step plus the scaled radius, so the leading edge of the collider is checked. That means replacing the multiplication with an addition in all three casts, and keeping the origins as they are. With zero movement the rays still reach one radius forward. The direction comes from movement.normalized, though, and a zero vector normalizes to zero, so that case probably still deserves a look. A test should put a wall just past the radius at low speed and confirm that a hit is recorded.